When the wheel diameter is listed in millimetres, the field-installation checkbox is wrongly enabled, disabled, checked or cleared. The rules are meant for inches, so the same wheel behaves differently depending on the chosen unit. Likewise, the plate height check that fills the start-side width list fires at a different height in mm than in inches. Both should give the same result in either unit.

Today the wheel diameter handler compares whDiameter.SelectedItem directly with 48, 54 and 132. Those are inch thresholds. When whDiameterUnit has index 0 (mm), the listed value is in millimetres, so a small wheel in mm already exceeds 132 and is forced to field installation. I plan to convert the selected item once into an inches value with MMtoIN when the unit index is 0, and use it in all three rules. That seems better than keeping separate mm thresholds, because those would have to track any list change. The equality checks for 48, 54 and 132 worry me. If the mm list values don't convert back to exact inches, the "not changeable" rule silently stops working, so I still need to look at how the mm list is built and rounded. In the plate code, the PLHeight comparison uses INtoMM(7) for mm but 9 for inches. That is inconsistent, and it should be INtoMM(9).

A test should load the form and set the wheel unit to mm. It then selects the mm entries for 48, 54 and 132 inches and asserts the checkbox's Enabled and Checked states match the inch case, with 132 ending up disabled and checked. A second test should check that a 9-inch plate height in mm produces the same PLSSide list as in inches.